Starting a new project while another is open carries the old project's settings and frames into the new one. Also, the frame counter's down arrow can go below frame 1. A new project should always start blank, with one frame, and frames numbered from 1, just as a freshly loaded project has them.

Today toolstrip_NewProject_click checks the chosen location and sets txt_ProjectDataPath and project.filename. It then calls Addframe and Save_projectsettings, but it never resets the form. When a project is already open, the series text, checkboxes and existing frames stay in memory. The new project file therefore inherits them, and the extra frame lands on top of the old ones. Resetting belongs after the name checks, so a refused name ("Please select a different location", or the earlier error path) leaves the open project untouched. At that point I call Set_defaultvalues(0) and Clear_project. Clear_project sets the counter to 0, so numctrl_currentframe.Minimum has to drop to 0 first. After Addframe I raise Minimum to 1, so the down arrow stops at frame 1, as it probably already does after Load project.

The test should check several things. A fresh new project saves with one frame, and DownButton keeps the counter on frame 1, so text typed there is saved. A refused name keeps the open filename and subtitle. A new project made from a form that holds three frames and changed settings, whether that project was created new or loaded, saves the same content as a blank one, ignoring Datapath.